Saving project parameters goes wrong when a text value is longer than its slot in the fixed byte layout. A tester name over 16 characters runs into the remark slot. Any text field that is too long overwrites the field after it, and the value near the end of the buffer can make the save fail outright. Users do type long tester lists and descriptions, so this corrupts data without any warning. Each value should be cut to the size of its own slot so that the neighbouring fields come back exactly as they were entered.

Right now GetBytes writes every string at a fixed offset for its full length. The project name goes at 0, the bolt number at 100, test units at 200, construct units at 300, the tester at 400, the remark at 432, then ASCII date and time at 532 and 542. The UTF-16 slots are 100 bytes, or 50 characters. The tester slot is 32 bytes, so 16 characters. Date and time get 10 and 8 bytes. The only guard is a comment telling callers to stay within the slot, and nothing enforces it. A 28-character tester name writes 56 bytes starting at 400, which reaches past 432 into the remark. Whether the remark survives then depends on write order and on the remark's length. A value long enough to go past the end of the array probably makes Encoding.GetBytes throw.

I want to cap the character count handed to each GetBytes call at the slot size: 50, 16, 10 and 8. Another option is to reject long values in the property setters or throw in the serializer. But the setters feed other code, and an exception at save time is worse for users than a shortened name. The layout is fixed, so cutting the value at the point where it is written is the one place that always holds. The comment about callers keeping within the limit needs updating to say that values are now cut.

Edge cases: a value of exactly slot length fills the slot with no terminator. I still need to check that Initialized reads each field only up to its boundary and trims trailing zeros. The test relies on that, because it expects a clean "Zhang San, Li Si". Cutting in the middle of a surrogate pair leaves a lone high surrogate, which the encoder will probably replace. I accept that. The existing date "2026-12-13" and time "21:30:05" fit exactly, so the current round-trip test should still pass.

The new test should use the 678-byte buffer and set an overlong tester name next to a short remark. After reading back, it should check that the tester is the first 16 characters and that the remark is intact. That covers both the cut and the protection of the neighbouring field.